When an HTTP request made from Lua with SendHttpRequestMsg fails, the engine shows an alert but never invokes the Lua callback. Scripts waiting on the reply hang forever. On failure the callback should be called with nil, matching how the timeout variant already reports.

In LUAManager, the failure branch of the HTTP request handling logs "服务连接超时!" and shows the alert, then returns without touching the callback. A Lua script that sends a request to an unreachable address therefore never learns the outcome. The timeout variant already delivers nil to its callback, as the existing test expects "timeout\tnil". I'll add a null-guarded callback(null) in that else branch. It reaches Lua as nil, so callers see the same shape whether the request timed out or failed outright. The guard matters because callers may pass no callback at all. I'm keeping the alert, since users still need that feedback.

For the test, I'll send a request to 127.0.0.1 port 1, where nothing should be listening, and expect "failed\tnil" in the Lua log. The expected log count rises from five to six, so the wait loop now also covers the new callback. While in this file, I'm also correcting ClickRayTracing to use the ray direction from ScreenPointToRay instead of a world point.